The credentials file is created with whatever default permissions the system gives it, so on Unix-like systems other accounts may be able to read stored names and passwords. After adding or changing a password, the file should be readable and writable only by its owner. The program also reports success even when saving fails, and an invalid menu choice goes straight back to the menu without pausing like the other actions do.

Right now SaveCredentials appends with File.AppendAllText and UpdateFile clears and rewrites "credentials.txt". Both leave the file mode to the umask and return void. Their catch blocks print an error, but the callers still print "Данные успешно сохранены." or the update and delete success messages. I want both methods to set the mode to UserRead | UserWrite after writing, guarded by OperatingSystem.IsWindows() because File.SetUnixFileMode is not supported there. Setting it on every write, not only when the file is created, also fixes files that already exist with wider modes. Both methods should return bool so callers print success only when the write worked. The error path in UpdateFile probably needs to return false as well, and I should check that.

For the default menu case, I'm adding the same "press any key" prompt and Console.ReadKey that the other actions use. That means the wrong-choice test input "9\n" needs an extra keystroke, and the other cases already supply one. The tests should check that the file mode is exactly owner read and write after an add and after an update.